In UI_SPECIAL_ITEM, the loop that builds the item icon grid names each cloned icon `itemKindObj`, even though it is added to `itemIconObjList` and copied from `itemIconOriginal`. This misleads readers about which grid the object belongs to. The local should be named for what it is, with no change in behavior.

Today the loop runs MAX_VIEW_ITEM times. Each pass instantiates `itemIconOriginal`, parents the clone to `itemIconScroll`, sets its scale to one and places it in a three-column grid. It then appends the clone to `itemIconObjList`. The local holding the clone is called `itemKindObj`, which reads like an object from a separate item-kind list. It is probably a leftover from copying a sibling loop. That makes the code harder to follow and invites mistakes when someone edits either loop.

I am only renaming the local to `itemIconObj` within that loop body. Its scope is the loop, so nothing outside it can depend on the name. The position formula, parenting and destruction of the original stay exactly as they are. A related rename of `_ui_Treasure` to `_ui_SkillLearning` in UI_SkillLearningLevelSelect follows the same idea. No behavior changes, so a compile and a quick look at the grid layout are enough to confirm it.